The About entry in the panel's menu does nothing when clicked, so users cannot see which product and version they are running. It should show the product's name and version. The menu should also offer an entry for recommended updates.

Right now the About command's Start only returns Succeeded. I am making it show a TaskDialog built from Properties.Resources.DisplayName and VersionBuild. I am also adding a menu command next to help and about that uses a RecommendedUpdate icon. That work brings in more resource references across the project. In the startup code, InitAppDomain and SetComponentName refer to the bare name Resources for the product strings and the display name. That bare name probably becomes ambiguous once the new types or usings are in place.

Instead of adding a using alias, I am qualifying each use as Properties.Resources. That is the form the menu code already uses, and it makes clear which resource class is meant. The values passed in do not change: the product, subproduct and display name go to the same calls. A test should check that startup still registers the same display name, and that About shows the name followed by the version.